The split-screen design panel (DesigenPanelControl) and its sibling user controls still depend on namespaces from other products and third-party packages, including CefSharp, the MicroLecturer and MicroLecturerLive assemblies, and the SensorsAnalytics SDKs. This drags unrelated projects into the whiteboard build. The panel should compile against only this product's own libraries and keep its download-loading behaviour unchanged.

DesigenPanelControl currently imports CefSharp, CefSharp.Wpf, Common.CommonLibrary, several MicroLecturer and MicroLecturerLive namespaces, and SensorsAnalyticsYN. It also imports a set of SolreVia namespaces such as Common.Common, Common.Model, MultiplePanels, CustomControls.Common, CustomControls.Tools, Windows and XmlHelper. It implements the loading interface by the qualified name MobileFileUpload.IShowDownloadLoading. I want to drop the foreign imports and the SolreVia ones this file probably no longer needs. I'll import SolreVia.Common.MobileFileUpload directly and implement IShowDownloadLoading by its short name, so the interface is resolved from our namespace and not through a partial qualifier.

Trimming usings only works if every type the panel still touches lives in the remaining namespaces. Other files cover part of that. PanelButton now exists in SolreVia.CustomControls, deriving from Common.CustomControls.PanelButton, and DesignerItem, ResizeDecorator and PopupEx are also in that namespace. A LoadingControl is placed in CommonLibrary.CustomControls.Loading. Sibling user controls get the same cleanup, dropping CefSharp, HelixToolkit, MicroLecturer, SensorsAnalyticsSDK and aliases like MessageBox to DialogHelper and ToolBar. The rest of this file's body still needs a check for calls into the removed namespaces. The real test is that the project builds with the removed package references. After that, the panel should still show and hide its download loading indicator.